When the device-info scan of PDO mapping objects fails partway, for example on a read-only mapping that contains a dummy entry or when a mapping access raises a COM error, any writable mapping objects already handled keep their sub-index 0 at the temporarily raised maximum instead of their real mapped-entry count. The scan should always put every writable mapping object back to its original count, whether it finishes or throws. This matters because later checks and the device view rely on those counts, and a failed scan should not leave the object values altered.

The scan walks two ranges of 0x200 indices. With bIsTPDO set, it does 0x1A00–0x1BFF first, then 0x1600–0x17FF. For each writable mapping object it reads the current count from the low byte of _ulObjValui, then raises sub-index 0 to ucMax with SetObjectValueUint32. ucMax is the constraint maximum, clamped to 0xFF and capped at 8. It records the original count in dicCurrentPDOLength and ucMax in dicPDOLength. Read-only mapping objects are read directly up to their current count, and the scan throws ZeroDummyMappingParameter when an entry's main index is below 0x1C. A COMException anywhere in the per-index block becomes IllegalMappingParameter. The original values are put back later, in the finally attached to the try that begins after the scan.

That ordering is the problem. The loop sits before the try, so any exception it throws skips the finally entirely. Suppose a writable TPDO mapping at 0x1A00 has been widened and a later read-only mapping then hits a dummy entry. The exception propagates, and 0x1A00 is left reporting ucMax instead of its real count. Later code, and anything that trusts sub-index 0, then sees the wrong number of mapped entries.

The fix I want is to move the whole scan loop inside the existing try, so the same finally covers both the scan and the later stages. The code already has the contract for this. Only entries that made it into dicCurrentPDOLength get restored, and the Add follows the SetObjectValueUint32 call on purpose. So a partially filled dictionary is exactly the set of objects that need restoring. I could also restore inside each catch or add a second try/finally around the loop. Both would duplicate the restore logic and could drift apart, so reusing the one finally is simpler. The loop body stays the same apart from indentation. The scan order, the 0x200 bounds, the two-pass switch on bIsTPDO, and the per-index e.Step() progress call are all unchanged.

There are edge cases. If SetObjectValueUint32 itself throws, that index never reaches dicCurrentPDOLength and is not restored. That seems right, since the write probably did not take effect. If GetConstraint throws, nothing has been written yet. I still need to look at the finally body. It should iterate dicCurrentPDOLength rather than assume every index was scanned, so that it works when the scan stopped early. If the restore can throw, it could mask the original ZeroDummyMappingParameter or IllegalMappingParameter. I also need to check whether that try has a catch clause, not just a finally. If it does, exceptions from the scan would now reach it and might be handled or wrapped differently than before. That would change what callers see.

Nothing else in the file should need changing. The stage that follows still builds its DeviceInfoEventArg from dicPDOLength.Count. On the normal path the behaviour is identical, because the try is simply entered slightly earlier.

A test should set up a device with a writable TPDO mapping object whose current count is below its maximum. It also needs a read-only RPDO mapping object with an entry whose main index is below 0x1C. The test asserts that the scan throws ZeroDummyMappingParameter, and that the writable object's sub-index 0 afterwards equals its original count, not ucMax. A second case should force a COMException on a later index and check the same restoration, with IllegalMappingParameter propagating. A normal run should leave all counts unchanged.